When a new paid-out bill is saved and the ID that GEN_PAIDOUT hands back already belongs to a row in PAIDOUT, the save overwrites that existing bill. A new bill should never replace another bill's data. The save should fail and leave the existing row as it was.

In the Firebird paid-out service, a new bill (Id null, zero or negative) takes its ID from NextIdAsync. The code then still calls ReadOneAsync on that ID, but it only throws on a missing row when editing. For a new bill with a taken ID, `old` holds that row. EnsureNotChanged skips the check when no expected checksum is sent, so the write goes ahead and replaces the existing bill. I want to throw an InvalidOperationException when the Id is not positive and `old` is not null. That way the existing read turns into a collision guard, and I don't need a second query. I also shouldn't try to retry the generator. A taken ID means the generator and the table are out of step, and that needs attention rather than being hidden.

The comment above the read should say it is there for rejection, not for the checksum. For the test, I'll insert a PAIDOUT row at GEN_ID(GEN_PAIDOUT,0)+1 with DESCRIP 'ICE 9692', then post a new bill for the same date. I expect InternalServerError, and that date should still hold only 'ICE 9692'. I assume the endpoint maps this exception to a 500.